When the split tunneling settings cache holds no website list, the client misbehaves. Building the message throws inside Execute, and the settings object gets a null website array in place of an empty one. A missing website list should simply mean "no websites", as a missing app list already does.

There are two places that read settings.UserSelectedWebsites inside _splitTunnelingSettings.Execute. The first builds the message. It calls ToArray on the website list with no null check, so a null list throws inside the callback, and the apps it has just set are probably lost along with it. The second, the path that builds SplitTunnelSettings, does use the null-conditional operator. But it assigns the result straight to websites, so the empty default it started with is overwritten with null. That null then goes into the SplitTunnelSettings constructor together with appPaths and _config.TunnelMode.

The fix is to give both readers the same rule. In the message path I fall back to Array.Empty<string>(). In the settings path I fall back to the existing local default, so that default stays in one place. I could have made the setter guarantee a non-null list instead, but the app list is already handled at the read site, and that is where these two bugs are. Tests should cover a null UserSelectedWebsites. The message should build without throwing and carry empty Websites, and SplitTunnelSettings should get the empty default, not null.